The path-joining helper keeps its separator tally in a variable called `weirdCase`, which says nothing about what it counts. Rename it so the variable, the branch conditions and the closing comment all say plainly that they count separators at the join. Path joining must behave exactly as before.

The helper adds 1 if `folderPath` ends with `PATH_SEP` and 1 if `name` starts with it. On zero it inserts a separator. On one it concatenates. On two it drops the first character of `name`. The comment above already explains this as counting separators at the join. The variable `weirdCase` hides that and makes the branches look like special cases when they are just the three possible counts. I'm renaming it to `separatorCount` in the declaration, the increment, both comparisons and the trailing else comment, keeping the column alignment. The name comes from the comment's own wording, so nothing else needs rewording.

This is a purely local rename with no behavioural change, and it goes alongside similar spelling cleanups elsewhere, such as `GetCurrentDefalutArea` becoming `GetCurrentDefaultArea`. A test should pin all three counts, for example "a" + "b", "a/" + "b", "a" + "/b" and "a/" + "/b", each giving "a/b".